When a serial device disappears while its port is open (the adapter is unplugged, or the other end of a virtual port pair goes away), the serial link falls silent. Its read loop stops, but nothing is logged and the link still reports itself as open. The user gets no sign that the connection is gone and may keep sending into nothing. The wanted behaviour is an error in the link's log when reading fails for such a reason, with the link no longer reporting open afterwards. A test should hold this in place.

The serial read loop catches TimeoutException and continues. Any other exception from p.Read is caught by a bare catch that breaks out of the loop. So when the device vanishes, the reader thread quietly exits. The port object is not closed and no log entry is raised, which means IsOpen probably stays true until the user closes the link by hand. The fix belongs in that catch. While _stop is false, I raise an error log starting with "串口读取失败，已关闭:" plus the exception message, then close the port inside its own try so that a second failure there cannot escape the thread. Guarding on _stop matters: during a normal Close the read can also throw, and that case must stay silent. I keep the break so the thread ends either way. I close the underlying port rather than calling the link's own Close from the reader thread, because Close probably joins or waits on that same thread. I still need to confirm that IsOpen comes from the port's state, so that closing p is enough to make it report false.

For the test I use a socat pty pair, the same setup the existing send/receive test builds inline. Creating the temp directory, starting socat and polling for both link files now gets copied, so I move it into a small helper that returns the process and the directory and paths through out parameters. The existing test then uses the helper. The wait for the link files moves into the helper, ahead of the try block, and that test keeps its cleanup of the temp directory in its finally.

The new test opens the link on end A with DTR and RTS off, because pty rejects those ioctls. It then kills socat to stand in for an unplug and polls the log until a second entry arrives, the first being the "opened" message. The test asserts there is an error entry starting with "串口读取失败" and that IsOpen is false. The finally still calls link.Close, tries to kill socat again and deletes the directory, so a failed assertion leaves nothing behind.

One edge case is timing. Killing socat may make the read return zero bytes instead of throwing. If it does, the loop just spins and the test would time out rather than pass. The assertion pins exactly the throwing path I am handling, so a failure here would show that assumption is wrong on this platform.